The PayBreeze application is built against the tax engine's Wrapper2 and pbInterfaces2 namespaces. It should use the tax engine's Wrapper and pbInterfaces namespaces instead, so the project compiles and runs against that engine API. It should keep listing the available tax years and pre-tax plan types as it does now.

This module imports Altevia.TaxEngine.Wrapper2 and Altevia.TaxEngine.pbInterfaces2. It also calls Altevia.TaxEngine.Wrapper2.TaxWrapper.AvailableYears by its full name when it builds a LicCodes entry for each year after reading mLicYear. Because that call is fully qualified, swapping the imports is not enough: the explicit namespace has to change too, or the module still binds to the old wrapper. I could add a namespace alias so the old spelling keeps working. I would rather point every reference straight at Wrapper and pbInterfaces, so that no code depends on the old names.

The switch has to be made across the whole project at once, or types from the two engines will meet and fail to convert. That includes XML doc crefs and fully qualified casts such as the ICodeDescPair cast. Some member names probably differ between the two APIs. The pbPreTaxType cases in W4 need the names that pbInterfaces defines, and the output-mode comparisons in PayBreeze need checking against pbGlobal. I'll rebuild and grep for any remaining "2" references. A test should confirm that AvailableYears still feeds the year loop and that pbPreTaxPlan.Names still lists the plan types.